The scan-confirmation screen reads and writes list-view columns in two ways. Some places use the named column constants; others use bare positions such as 1 and 2. The same screen also has a back-to-front true/false ternary for deciding whether a scan starts a new pallet entry, plus casts and brackets that add nothing. The upload-result handling elsewhere keeps a throwaway local for the success message. I want this code tidied so the column each statement touches is obvious and the conditions read directly. Confirming, deleting, tips and upload messages must behave exactly as they do now.

Today `setLocal` picks the target column through named constants, `COL_LOCATION` or `COL_PABAR`, and reads pid, mount and capacity through `COL_PID`, `COL_MOUNT` and `COL_CAPACITY`. It still tests and sets the status flag through `SubItems[1]`. The delete handler does the same: when a row is already confirmed it sets `SubItems[1]` back to "0" and blanks `SubItems[2]`, and otherwise it asks before deleting. A reader has to know the column layout to see that 1 is the status column and 2 is the location column. If the layout ever shifts, those literals drift silently. I'll use `COL_STA` and `COL_LOCATION` there. Before I do, I need to check that those constants really equal 1 and 2, so that nothing moves.

The `newpid` line is `wd.STP == 0 && pidscan.Equals(pid) ? false : true`. Because `&&` binds tighter than `?:`, that is just the negation of the whole condition. I'll write it as `!(...)` and test `!newpid` rather than comparing with `false`. In `setLocal` the brackets around the constants in the `statu` ternary do nothing. The `(string)` casts on `scan[COL_PID].Text` and on `pos` also do nothing, since both are already strings. The other file has the same redundant brackets around the casts on `serial` and `lotno`. Its upload-success branch stores "数据上传成功" in a local only to assign it to the status bar later. I can assign the literal directly. The order is unchanged: the confirmation dialog comes first, then the success text, then `info` overrides it when it is non-empty.

I'm deliberately not reworking behaviour while I'm in here. For example, the delete path clears only the location column, not the pallet column. That question deserves its own look rather than being folded into a readability pass.

A test should pin the truth table of `newpid`. It should be false only when `STP` is 0 and the scanned pid matches. After `setLocal`, every row not yet at "1" should be marked "1" and get the text in the location or pallet column. Tips should be added only for a non-empty location, with mount times capacity (0 when capacity is 0). Deleting a confirmed row should reset its status to "0" and blank its location. Deleting an unconfirmed row should still prompt.